The shared agent and inference contracts now use new names. The conversation kind for worker conversations changed, resource output reads now report Data, NoData and Gap, and stop results report Requested, Exited and Failed. The native session's resource reading, stop handling and user-request filtering still use the old members, so the host no longer lines up with the contracts. I want the session to use the new vocabulary throughout and keep its behaviour. Worker conversations should still carry no user requests. A lost output prefix should still be flagged once. A requested stop should still mark the resource.

Today `UserRequestsFor` returns an empty array when `Kind == ConversationKind.Runtime`. For any other kind it keeps only person inputs, turned into `AgentUserRequest` values. The background output read gets `LlmAgentResourceOutputStatus.Ready`, `Empty` or `ReplayUnavailable` from the agent and maps each to the matching `BackgroundOutputStatus`. On `ReplayUnavailable` it also sets `StartEvicted` on the resource view. The stop path checks for `Accepted` before marking a stop as requested. It maps `Accepted`, `AlreadyEnded`, `Unsupported` and `Rejected` to their host results.

The cause is outside this code. The contract enums were renamed. Conversation kinds now have a single `Worker` member. The setup code in another part of this class checked `ConversationKind.Task` and now checks `Worker` too, so I think the old runtime and task kinds are merged into one. Output statuses are now `Data`, `NoData` and `Gap` on both the agent side and the host side. Stop statuses are now `Requested`, `Exited`, `Unsupported` and `Failed`. Since the old members no longer exist, I rename each mapping one to one. The logic and the diagnostic strings stay the same. That includes "Output before the earliest retained cursor was discarded." and "The runtime did not accept the stop request.", which now goes with `Failed`.

I could add a translation layer that keeps the old host names and converts at the boundary. But the host-facing `BackgroundOutputStatus` and `BackgroundStopStatus` were renamed along with the agent enums. A shim would only keep two vocabularies alive for the same states. I also rename the local `Unavailable` helper to `BackgroundOutputUnavailable`. A bare `Unavailable` is easy to misread next to the renamed status members, and the longer name says what it builds. Both early exits keep their behaviour: a missing owner and an `ObjectDisposedException` during the read each return the ended-runtime result.

The merged kind is the edge case I need to check. If conversations that used to be `Task` now report `Worker`, they also fall into the empty-user-requests branch. Before, that branch covered only `Runtime`. I think the intent is that no worker-style conversation carries person requests. Still, I should confirm that no caller expected task conversations to forward person inputs. The `Gap` branch must keep its once-only guard. It republishes only when the resource exists and `StartEvicted` is still false, so repeated gap reads do not churn the view. The stop branch still marks only on `Requested` and still raises only when the view changes. The default arms of both switches stay as they are.

The other call sites in this class move along with this file: `InputOriginKind.User`, `Communication`, `ToolReturn` and `Application`, `ContextReadingState.Ready`, `FileRoot` with `IsPrimary`, and the capitalised `ChatMessage` parameter names. I should search the wider project for any remaining `Runtime`, `ReplayUnavailable`, `Accepted` or `AlreadyEnded` uses tied to these enums. Any serialized or persisted form of these statuses also needs a look, because renamed members may not round-trip.

Tests should cover each mapping. `Data`, `NoData` and `Gap` from the agent should surface as the same-named host statuses, with data, cursors and the closed flag passed through, and `Gap` should carry its diagnostic. A second `Gap` read should not republish the resource view. `Requested` should set the stop-requested mark once. `Exited`, `Unsupported` and `Failed` should return their statuses and messages without touching the view. A `Worker` conversation should produce no user requests. A missing owner should still yield the ended-runtime unavailable result.